The upsell type enum names for early check-in and late check-out use inconsistent casing: `EarlyCheckIn` and `LateCheckOut` sit alongside other members whose spelling follows a different convention. The members are being renamed to `EarlyCheckin` and `LateCheckout` so the names agree with the rest of the codebase, including properties like `AutoSuppressCheckin` and `AutoSuppressCheckout`. The stay shop component still refers to the old names, so it will not compile once the rename lands. The shop must keep its current check-in/check-out suppression behaviour under the new names.

The stay shop component branches on `UpsellType` in two separate places, each a switch over the item's upsell type. In both, the early check-in case and the late check-out case do the same thing. When `checkinApplied` (or `checkoutApplied`) is still false and the item has `AutoSuppressCheckin` (or `AutoSuppressCheckout`), the code eventually sets the flag. It then removes every entry in `ShoppingCarts` whose `UpsellType` matches. Those references use `UpsellType.EarlyCheckIn` and `UpsellType.LateCheckOut`. Once the enum members become `EarlyCheckin` and `LateCheckout`, each of them breaks the build.

The fix is purely mechanical. Every case label and every comparison inside the `Where` filters needs the new member name, in both switch blocks. That makes eight references in total. I am not adding a compatibility alias such as an obsolete duplicate enum member. Two members sharing one value would make the switch statements ambiguous, and a duplicate case label would not compile anyway. Keeping one spelling everywhere is the point of the rename, so the old names go.

The edge case worth caring about is serialization. If `UpsellType` values are stored or exchanged as strings, for example in JSON, a database column or API payloads, renaming the members changes their text form. Existing data saying "EarlyCheckIn" might then fail to parse. I still need to check how the enum is persisted and whether parsing is case-insensitive. If values are stored as integers, the rename is harmless. Other files that reference the old names, such as admin pages, services and mapping code, also need updating. I'll rely on the compiler to find them rather than assume where they are.

A test should pin down that the behaviour survives the rename. Take an item of type `EarlyCheckin` with `AutoSuppressCheckin` set, plus a cart already holding an early check-in entry. Processing should mark check-in as applied and remove that entry. The late check-out path under `LateCheckout` needs the equivalent test. If the enum is serialized by name, a round-trip test should confirm that the expected string form is read back correctly.